The SMS verification code builder appends two characters taken from the caller's own mobile number, so part of every code is tied to the number entered rather than generated. Both places that build these codes should use fresh random digits there instead.

In both code-building blocks, `strcode` is assembled from two characters of `str3`, two of `str4`, and then `mobile.Substring(I, 2)`, where `I` comes from `NextSecureRandom(ra, 1, 8)`. That last segment is just a slice of the phone number, so it varies only by offset and not by value. It also depends on the length and content of `mobile`: a short or unusual input could make `Substring` throw. I want the segment filled with two random digits from the same `NextSecureRandom(ra, ...)` source, formatted with "D2" so single-digit values are zero-padded and the code keeps its length.

I apply the same edit in both blocks so the two paths stay identical. I use 0 and 100 as the bounds on the assumption that `NextSecureRandom`'s upper bound is exclusive, since 100 would add a third digit. I still need to confirm that. `I` is probably left unused afterwards; I'll check whether anything else reads it before removing it. A test should pin down that the final two characters are always digits, that the code length is unchanged, and that generation no longer depends on what `mobile` contains.